The top-up entry screen (TopUp01) and the e-wallet payment and review screens (WalletPayment, WalletReview) still cannot be opened in the mobile app. Their pages and view models are left out of the service container, and their routes are left out of the shell. Navigating to "TopUp01", "WalletPayment" or "WalletReview" therefore fails. The wallet number, payment and review view models cannot be resolved either. These screens are now complete, so they should be registered and reachable by route like the other finished screens. Users can then start a top-up and pay from their wallet.

Right now the service registration wraps TopUp01 in a PARTS_PENDING block marked 007. It does the same for WalletPayment and WalletReview. The eWallet view models VMWalletNumber, VMWalletPayment and VMWalletReview sit in a block marked 008. The shell's RegisterRoute calls for these three pages carry matching guards. None of this compiles in, so the container cannot build the pages and the routes do not exist. The pages now have their code-behind pieces: TopUp01 has its state, pricing and review step, and WalletPayment has account loading, validation and pricing. So I can drop those guards in both places. The guards for TopUpList, TopUpOther, TopUpReview, WalletNumber and OnlineAccountView stay, because those pages are still absent.

VMWalletPayment cannot use the plain AddTransient<T> registration. Its constructor takes arguments the container probably cannot supply on its own. I register it with a factory that passes null, null and string.Empty instead. The page it is handed to sets its ContentPage, and navigation falls back to the shell's until then. I prefer this to adding a parameterless constructor, because the existing constructor stays as it is for callers that already pass real values. I still need to check that nothing in VMWalletPayment dereferences those nulls before the page assigns itself. I also need to check that the empty string is an acceptable default for its third argument.

A test should resolve each newly registered page and view model from the built provider without throwing. It should also navigate to the "TopUp01", "WalletPayment" and "WalletReview" routes. Finally, it should confirm that a resolved VMWalletPayment ends up with the hosting page as its ContentPage once that page binds it.